The content stream processor leaves too much to each renderer. W and W* do nothing by default, and nothing makes sure a clip takes effect only after its path is painted or ended with n, as PDF 1.7 section 8.5.4 requires. The path painting operators, Do for images and forms, text showing and gs are all empty, so each renderer must rebuild the same logic. The gs transparency settings (stroke and fill alpha, blend mode, soft mask) are ignored. The base should handle these itself, leaving renderers only small painting hooks, so clipping and transparency behave the same in every renderer.

Today the base processor dispatches operators but does almost nothing with them. "W" and "W*" call ClipNonZero and ClipEvenOdd, which are empty virtuals. EndOfPath, which runs after every painting operator and after "n", only clears CurrentPath. Stroke, Fill, the close-and-paint variants, ShowTextArray, DrawFormXObject, DoImage and ApplyExtGState are all empty. So every renderer must work out on its own that a clip set by W belongs to the path being built, must not cut the paint of that same path, and is applied only when the path ends. Getting that wrong clips the path's own fill or loses the clip.

I want the base to carry the timing. When W or W* arrives, I record the rule in a nullable field and still call ClipNonZero or ClipEvenOdd, so subclasses that override those keep working. In EndOfPath, before clearing the path, I apply any pending rule through a new ClipToPath hook, increment State.ClipCount, and reset the field. This covers both "W n" and "W f" in one place, and paint still happens before the clip because the painting operator runs first. Counting clips on the graphics state means the Q restore can undo exactly the clips set in that state. I still need to check that the restore code pops ClipCount clips through PopClip, which the hook's summary refers to.

For painting, I keep the operator-level virtuals so existing overrides still win, and give them default bodies that call one PaintPath(stroke, fill) hook. The closing variants (s, b, b*) first call CurrentPath.Close(). The other option is to make renderers override all eight operators, but that repeats the same fill-rule mapping eight times. I take the same approach for Do and text. DrawFormXObject forwards to PaintFormXObject, and DoImage to PaintImage. ShowTextArray forwards to a text hook whose name, ApplyDashPattern, is unclear for what it does; its summary describes it as showing the strings of a TJ array, and that is how renderers should read it.

ApplyExtGState gets a real default. It looks up the named state in Resources and returns if the name or the state is missing. It copies StrokeAlpha and FillAlpha into State when present and passes BlendMode to SetBlendMode. If the dictionary has an SMask key, it reads a dictionary value. A /None value should come back as null and clear the mask. Otherwise it wraps the value in the SoftMask class (or uses it directly if it already is one), passes it to BuildSoftMask, stores the result in State.ActiveSoftMask, and hands it to SetSoftMask. By default BuildSoftMask returns null, so a renderer that does nothing with masks is unaffected. A saved state shares the same mask reference, so the renderer, not the state copy, owns its disposal. I note that in the field's comment.

Edge cases: W with no paint operator afterwards never reaches EndOfPath, so its clip stays pending until the next path end. When a closing operator is combined with a clip, the path is closed before it is clipped, which is consistent. If SMask is present but neither a dictionary nor /None, the Get call probably returns null and clears the mask. That needs a look at how Get behaves with a type mismatch.

Tests should check the following. "re W n" calls ClipToPath once with NonZero, after no PaintPath call, and raises ClipCount by one. "re W* f" calls PaintPath(false, NonZero) before ClipToPath(EvenOdd). "b" closes the path before painting. A gs with CA and ca sets both alphas. A gs with SMask /None sets ActiveSoftMask to null and calls SetSoftMask(null). A subclass that overrides Fill still bypasses PaintPath.